The view components raise their events through short private aliases named am, an, ao and ap. These hide which event fires and make the code hard to read or search. Each notification should name its real event directly, with no change in behaviour.

Today the event-raiser region defines private properties am, an, ao and ap. Each one only returns VenueChanged, PopupNavigatorChanged, NodeSelectionChanged or NodeSelectionCleared. Call sites then write checks like "if (am != null) am(this)", so a reader has to look up the alias before knowing which event is raised. Some comments also refer to "the am delegate" or "the ao notification". Those comments say nothing useful.

I'll remove the four aliases and have every call site check and invoke the real event by name. In this file that means the three VenueChanged raises: after the nearest-match search succeeds, after the ResumeLayout, and after node collection locations change. The other components, and the comments that mention the aliases, need the same edit. Otherwise the build breaks once the properties are gone.

I'm leaving workgroupChanged in place, because the undo path still uses it. I'll document it instead.

The null checks stay as they are, so behaviour should not change. A test should confirm that VenueChanged, NodeSelectionChanged and NodeSelectionCleared still fire from these paths. It should also confirm that nothing fires when there are no subscribers.